When a student has applied for a post in more than one term, the detail page for reviewing that student's post application shows whichever row the query returns first. The result can be an old application with stale reasons and opinions. The page should show the application for the term the reviewer chose.

The page builds its query against sz_xsgwsqb by joining xj and sz_bmgwsbb. It filters only on a.xh, which comes from the query string. It then fills the labels from dt.Rows[0]. A student has one row per term, so the first row can belong to a previous term, and the reviewer sees the wrong reasons and opinions. The fix is to narrow the query to the term passed in the query string. I add a.termcode=@termcode and pass Request.QueryString["termcode"] as a SqlParameter to ExecuteDataset. I use a parameter here instead of building the string with SqlText. The existing xh concatenation stays as it is.

The same query exists in a sibling page, and it needs the identical change. The links that open these pages probably need to carry termcode as well, and I still need to check them. If termcode is absent, .ToString() throws. A test should give a student applications in two terms with different text. It should then confirm that the page shows the current term's reason.